Some lambda parameters and locals in the engine's data-access class have unclear or misspelled names. Examples are the throwaway names `xx` and `x_` in the sorting calls, and the local `lrocessId` in the ignore-problem path. A similar `xx` appears in the UI chart sorting. These names make the code harder to read and search. They should become clear, correctly spelled names, with no change in behavior.

The code sorts monitored processes by TimeStamp with the lambda `xx => xx.TimeStamp`. It sorts processor stats with `x_ => x_.TimeStamp` before returning `Last()`. When it marks a problem process as ignored, it converts the incoming string into a local named `lrocessId`, which is missing the P, and then matches ProblemProcesses against it. All of these work, but the names say nothing about what they hold, and the typo keeps the local from showing up when searching for `ProcessId`. I'll rename the lambdas to short meaningful parameters: `p` for processes, `s` for stats, and `p` for the chart points in the UI. I'll rename the local to `lProcessId`, which keeps the l-prefix convention used by nearby locals such as `lStats`.

This is a pure rename, so the ordering, the throw from `Convert.ToInt64` before the try, the throw from `Last()` on an empty table, and SaveChanges running when no match exists all stay as they are. The risk is missing a use of the old local inside the Where lambda, which would stop the build. Existing tests should pass unchanged. A test that pins the ignore path and the timestamp ordering would confirm that nothing shifted.